When the submarine levels its hull after a dive, it stops as soon as any one axis reaches its target. A tilted hull can stay crooked or turn the long way round. Every axis should come back to level by the shortest turn.

The leveling coroutine reads localEulerAngles, which Unity reports in 0..360. A dive tilt of -25 degrees on z comes back as 335. The code then steps each axis 5 degrees toward 0 and snaps it when it is within 11, so from 335 it heads through the long side. Y can have the same problem against desireY. The loop also breaks on `currentX == 0 || currentY == desireY || currentZ == 0`. X is usually already 0, so the routine can quit at once with z still tilted.

I'll read X and Z through Math.GetAngleToPosAndNeg so they sit in -180..180. For Y, I subtract 360 when it is more than 180 above desireY. The break then needs all three axes at their targets, joined with &&. The test should set z to -25 after GoDown's climb and check that x and z both reach exactly 0 within about a second.